This card's code names the card edit states, the filter comparison operator and the parameter data type differently from the rest of the solution. The vocabulary for these is being unified across the modules. Other cards are moving to a single set: Added and Modified for the card state, Greater for a strict "after" comparison, and Int for integer-valued filter parameters. This file still uses its own older names, so it will not line up with the shared definitions. I want it brought in line with no change in behaviour. The VAT lookup, the validity-date filters and the price-list filter must work exactly as before.

Today this card uses its own spellings for three shared concepts. The VAT number lookup is allowed only when Entity.EntityState is CardEntityState.EntityAdding or EntityModifying. The lookup and browser filters compare FineValidita against UserContext.Current.DataApplicazione with Operator.GreaterThan. The TipoCliFor and TipoListino parameters are typed as DataType.Enum. The neighbouring cards each have their own variants for the same ideas: Edit/New, Insert/Modify, EntityState.New/Edited and DataType.Integer. All of them are converging on Added, Modified, Greater and Int, and this file has to follow.

The job is a rename, not a redesign. The question for each identifier is whether the new name means exactly what the old one meant. Take the card states first. EntityAdding corresponds to Added and EntityModifying to Modified. Both are states in which fields can be written, which is the condition the VAT lookup comment describes. I still need to check the shared enum to make sure Added means "being inserted on the card" and not "already stored as new". If it meant the latter, the lookup would be enabled at the wrong time.

For the operator, the comments say the records shown are those whose end date is after the application date, so the comparison must stay strict. I need to confirm that Operator.Greater builds a ">" and not ">=". Otherwise a record whose validity ends exactly on the application date would start appearing in the IVA, piano dei conti and agenti lookups.

For the data type, the values passed are enum members: TipoAnagraficaOperativa.NonGestita, TipoAnagrafica.Cliente and TipoListino.ListinoAziendale. With DataType.Int, the parameter probably converts them to their underlying integer. I want to see how DataParameter handles an enum value under Int before relying on it. The other card is also moving its TipoListino values from DataType.Enum to DataType.Int, which suggests this is the intended usage.

I am deliberately not touching anything else in these methods. The forced where patterns, the parameter names they refer to, the table aliases and the values all stay as they are. Mixing behavioural changes into a vocabulary alignment would make the result hard to review. I could add local aliases or keep the old names working through some compatibility layer. I am not doing that, because the aim is for every module to read the same way. The rest of the file probably has more occurrences of the old names outside the parts I am editing, so I will search for EntityAdding, EntityModifying, GreaterThan and DataType.Enum across the whole file and the project. The other cards changing in parallel carry their own variants and are handled in their own files.

For verification, the first check is that the project builds against the shared definitions with no leftover old names. Beyond that, a test should confirm that the VAT lookup command is enabled in the added and modified states and disabled otherwise. It should also confirm that each validity-date filter still excludes a record ending on the application date and includes one with a null end date or a later end date. Finally, it should confirm that the TipoCliFor and TipoListino parameters reach the query as the same integer values they produced before.